Commands sent to a controller through TCPMasterNew.ConnectAndCommunicateSync, and reads from a module through ConnectAndCommunicateSync_Xport, come back empty when the device answers a little late or sends its reply in more than one piece. The reader gives up as soon as the stream is momentarily idle, so a slow but valid answer is lost and cannot be told apart from no answer at all. A reply should be waited for until the given timeout runs out, even when it arrives late or in parts. A device that never answers should produce a timeout error, not an empty string.

Today ReceiveData collects bytes until a carriage return, but whenever stream.DataAvailable is false it sleeps 10 ms and then breaks out of the loop. Any reply that has not fully arrived after the earlier sleep is cut off, or missed entirely, and the caller gets an empty or partial string. The TimeoutException after the loop is reached only when the time ran out during an active read. ReceiveData_Xport is similar: its loop runs at most once and does not check the timeout it is given, so the 1 s per read that ConnectAndCommunicateSync_Xport passes in means nothing. A module that prints its output slightly late yields nothing.

The fix is to treat an idle stream as "keep waiting". In ReceiveData I replace the break with a continue after the 10 ms sleep, so the loop polls until a carriage return arrives or the stopwatch passes timeoutMilliseconds. The existing timeout check then throws TimeoutException. In ReceiveData_Xport I start a stopwatch and bound the loop by it, so the loop still returns after the first read but waits up to the timeout for that read. I could instead set a read timeout on the stream and block, but that changes the polling structure both methods already share. Reusing the stopwatch the code already has keeps the behaviour easy to reason about. The doc comments and inline comments that describe the old give-up behaviour have to be rewritten to match.

There is a visible consequence. A command the device never answers, such as "kp,5" against the simulated device, now throws TimeoutException after the 1000 ms given instead of returning "". Callers that relied on the empty string probably need a look. A reply split across packets, for example "kp," followed by "3\r\n", must still be joined, and the echo must still be stripped.

The existing test changes its last assertion to expect TimeoutException. I also add a raw TcpListener on a loopback port. Acting as a controller, it replies 150 ms late and in two sends, and the test pins that "kp" yields "3". Acting as a module, it sends a banner, then "Flow 01" 150 ms after the command, and the test pins that ConnectAndCommunicateSync_Xport contains "Flow 01". The listener is stopped in a finally block.